The formula parser is out of step with the APIs used elsewhere in the project. It calls members on the workbook's info settings, on external-book bindings and on the defined-name collection by names that other code no longer uses. In two places it calls a worksheet-lookup method on a plain sheet-name string. As a result the parser probably does not build. These paths cover add-in function references, external sheet bindings, three-dimensional sheet ranges such as "Sheet1:Sheet3", and defined-name lookup. They need to resolve through the same members the rest of the code uses, with the same behaviour as before.

The parser handles several kinds of references. For an external book whose raw text ends in "addin", it throws a FormulaCalculationException unless errors are suppressed or a change handler is attached. For external sheets, it walks book.Bindings by position and reads each RecordCollection. For a sheet spec containing a colon, it resolves the first and last sheet through IndexOfWorksheet. For a name that does not parse as a cell reference, it looks the name up in workbook.Formulas and emits a ShortRecord holding the index plus one. Each of these steps calls a member by a name that no longer matches its counterpart elsewhere.

The other files already show the names to align with. ExternalLinkSerializer and SheetData read bindings through ValueAt. The worksheet code and the other FormulaParser partials look up defined names through IndexOfName. ProtectedWorkbook reads its option through a Throw-style flag on Cache.Info. This file still uses GetAt, Formulas.IndexOf and SuppressErrors.

The colon split is a plain bug. The code calls IndexOfWorksheet on the sheet string itself, while the guard just above it already uses sheet.IndexOf(':'). The fix is to split the string with IndexOf and keep IndexOfWorksheet only for the lookup on external.Worksheets.Sheets.

For the add-in guard, I switch to ThrowOnError rather than keeping a negated suppress flag. That matches how the other option reads are being written. The intent stays the same: throw only when the workbook wants errors thrown and no changedHandler is set, and otherwise fall through to the #NAME? result. I assume ThrowOnError means the opposite of the old SuppressErrors. I still need to check its default and how it is set, because an inverted default would silently change which workbooks throw.

I keep the existing indexing untouched. One loop reads bindings by index, and another reads them at index - first, counting from the first sheet of the range. Those offsets are correct today, so only the accessor name changes. The same holds for the index + 1 encoding of defined names and the -1 "not found" check. I expect IndexOfName to keep the -1 convention, since other callers compare against -1. The other uses of IndexOf, GetAt and SuppressErrors in the project probably need the same review.

Tests should cover four things:
- A three-dimensional reference such as "Sheet1:Sheet3" into an external book resolves both the first and last sheet index.
- A defined name produces a ShortRecord with value index + 1.
- An undefined name does not produce a ShortRecord.
- An add-in reference throws when the throw option is on and no handler is attached, and does not throw when the option is off or a handler is present.

A case for an external book's bindings should confirm that the record collections read at index and at index - first line up with the sheets added to the list.